Some view models in the Configurator fetch values into local variables that are never read. In the save-as handler, the selected configuration is fetched and ignored. In ComeBack, the navigation journal is fetched and ignored. Remove this dead code so the methods show what they do, without changing behaviour.

After the dialog returns true, the save-as path asks the ConfigurationService for SelectedConfiguration, stores it in `configuration`, and never uses it. The next line resolves the same service again into `configurationService`, and that variable does the actual work. ComeBack is similar. It walks ServiceLocator to the ContentRegion journal and stores it in `journal`. It then walks the same chain a second time to call GoBack. I could rewrite ComeBack to call GoBack on `journal`. Instead I drop the local and keep the single chained call, which matches how the rest of the project is being trimmed.

Removing these locals changes nothing observable, as long as reading SelectedConfiguration has no side effects. That is probably true, but the property still needs a look. The same unused `configuration` local appears in a sibling view model, and it should go at the same time. No new test is required. Existing behaviour checks should still pass: a confirmed save stores the chosen path, and ComeBack navigates back.